The room-editing test helper fills in the number and description by setting values straight on the selected object. That skips the grid's editor, the path a user's typing takes. It should enter the text the way a user would, so the test covers the real edit-and-commit behaviour.

Right now the timer callback waits for the grid's SelectedObjects and then stops the timer. For each of "number" and "description" it takes the first PropertyDescriptor of the selected row and calls SetValue on grid.SelectedObjects[0]. Then it calls PerformClick on the form's button, which it gets by reflection. Because it writes directly to the room, the test never checks that text typed into the grid reaches the room. A broken commit path in the editor would still pass.

Instead I'll put the text into the row's value cell by casting the row's Control to TextBoxBase and setting Text. The editor then writes the value to the room when focus leaves the cell. Moving to the next row commits the first value. The last value gets committed only when focus moves away, and PerformClick alone probably doesn't move focus. So I'll call Focus on the button before clicking it. I'll add a comment that explains this ordering. The test should pin down that both values end up on the room after the form closes.